Several identifiers across the codebase are misspelled. Examples are the `jounralData` parameter in the journal restart-page reader, "mtf" where "mft" is meant in the MFT setup, and `retrived` in the volume read path. The typos make the code harder to read and to search. They should be corrected with no change in behavior.

In `ReadRestartPages`, the parameter is named `jounralData`. It is used three times: for the reads at offsets 16 and 20 that produce `defaultsize` and `pageSize`, and for the per-page read that builds each `RestartHeader`. The name is a typo. Because it is a private method's parameter, I can rename it to `journalData` without affecting any caller, since callers pass it positionally. I'll rename every use in the same sweep so nothing still points at the old name. The same cleanup applies to `mtfStartBytes` and the static `MTF_RECORD` in the MFT setup, where the comments and the `MftFileRecord` type show "MFT" is meant, and to the local `retrived` in the stream read.

This is a pure rename. Logic, offsets, the page-size bounds check and the exception handling all stay as they are. A `MTF_RECORD` reference may exist outside the lines I'm changing, and I still need to check for one. Because it is private static, the compiler will flag any reference I miss. No new test is needed. The existing journal and MFT parsing tests should still pass, and a clean build is the main check.